AcSupOtherPaymentPaySimple is keyed only on AcSupPaymentMID. A payment with several pay lines has several rows under the same payment number. Updates or deletes through this type can therefore hit the wrong row or every line of the payment. Each row needs to be identified by payment number plus item number.

Right now the class declares no primary key. So OrmLite falls back to its convention and treats AcSupPaymentMID, the first property, as the key, which the summary comment says outright. The AcSupPaymentPay table holds several ItemNo lines per payment. That means any key-based operation, such as update, delete or single-row fetch by id, matches on AcSupPaymentMID alone and may touch or return more than one line. I'm marking both AcSupPaymentMID and ItemNo with PrimaryKey so the pair is the key, and I'm rewriting the summary to say so.

Giving ItemNo an identity-style key or picking one column wouldn't fit, because the real uniqueness is the composite. I should still check that OrmLite actually honours two PrimaryKey attributes in the operations we use. Some APIs may only use the first one, and callers of by-id methods probably need a look. A test should update one ItemNo of a multi-line payment and confirm that its sibling lines stay unchanged.